The Configuration module's main view model, along with several other view models across the client, no longer builds against the current shared Dravavik.Common libraries. Some of the types, enum members, namespaces and parameter names it relies on have been renamed or moved, and a few of its imports now point at namespaces that are gone or unused.

The goal is for the solution to compile cleanly again with no change in behaviour:

- The unsaved-changes dialog must still save or reset the selected section.
- App-server upgrade status must still be tracked.
- Selecting or navigating to the module must still mark it as the selected master module.

Right now the view model handles the unsaved-changes dialog by calling Save and Reset on ConfigDetailsVm.SelectedConfigVm with named arguments, doReset and navigateCall. It filters _serverStatusNotifier.ServerUpgradeStatus on EventSource.AppServers. It assigns and compares GlobalState.SelectedMasterModule against a bare ConfigModule, which resolves through the static import of Dravavik.Common.Modules. Its imports include Dravavik.Common.Models.ConfigSection and Dravavik.Common.UI.CustomControls, which it appears not to use.

The cause is drift in the shared API. The source-type enum the upgrade events are compared against is now SourceType, and its member is AppServer. The parameter names of Save and Reset probably no longer match the names I pass. The same pattern shows up elsewhere:
- GetCommandStream's debounceMs named argument
- enum members such as SnapshotNumbering.DATETIME, EventOperation.Delete and WarningType.Ok
- RegionNames.DashboardViewManager
- the System view-model namespace, which becomes SystemSettings, probably to avoid clashing with the root System namespace
- Dravavik.Common.Modules being imported as a namespace, even though Modules is a type in Dravavik.Common

For Save and Reset, I'll pass the boolean positionally instead of chasing the new parameter names. Positional arguments keep the calls valid whatever those names become, and the value passed is still true in both branches. For ConfigModule, I'll write Modules.ConfigModule explicitly. This matches the ToursConfigVm logger call and makes it unambiguous which constant is meant, even though the static import stays. The two unused imports go away.

The easy-to-miss part is the upgrade filter. If the enum member chosen doesn't correspond to app servers, the code still compiles, but the running-upgrade tracking silently never fires. So I need to confirm that SourceType.AppServer is the value the notifier actually emits for app-server upgrades.

Verification is mostly a clean build across all the touched projects. Beyond that, a test should push an app-server upgrade event through ServerUpgradeStatus and check it is picked up. It should also check that answering true or false in the unsaved-changes dialog calls Save or Reset with true. A third check is that OnNavigatedTo leaves GlobalState.SelectedMasterModule equal to Modules.ConfigModule when _isMasterVm is set.